Several save routines capture the integer returned by each `Parameters.Add` call into locals such as `p1`, `p2`, `idx`, `param_8` or `pName`, and then never read them. These dead locals clutter the code, make readers wonder whether an index is used later, and probably raise unused-variable warnings. The parameter-binding code should bind exactly what it does today, with the same values and the same order. It should just stop keeping indexes nobody uses.

In this file the save path builds a command and binds the contract ID, mail server port, encrypted password, two exchange-rate decimals, a unit ID and a mail server type. For four of these, the return value of `com.Parameters.Add` is assigned to `p1`, `p2`, `p3` and `p4`. Those names occur nowhere else in the lines I touch. The neighbouring calls already ignore the return value, so the method mixes two styles with no reason. The same pattern appears in the other forms: the `Sys.fn*` bindings, the CFDenomination insert and update, and the fixed-asset journal insert. Before I delete each local I still need to search its method to confirm nothing reads it.

The plain fix is to drop the assignment and keep the call as a statement. `DbParameterCollection.Add` returns an int that C# lets me discard, so binding behaviour and parameter order stay exactly as they are. I don't want to rewrite these into another helper or switch to an `AddRange` style. That would mean touching the `GetDBParam*` helpers and their null handling, including the BiggerThan0 treatment of zero or negative ids, and this cleanup has no reason to go near them.

Nothing else needs to change. The CFDenomination update still binds an `@p5` that its SQL text does not use, and I'll keep that binding. The existing save tests, or a manual save of each form, should show that the same rows are written. A build with warnings enabled should show the unused-local warnings gone for these methods.